The Freedom connector produces a tick for every quote message, including ones that carry no trade. When only the best bid or ask moves, for example because a resting limit order lands in the book, a phantom tick shows up in the terminal. It reuses the last trade's price and volume, so trade history and volume counts are inflated. Ticks should come only from messages that actually report a trade. Quote-only messages should still update the instrument row's bid, ask and last price.

Today the socket service builds a FreedomTrade for every quote update. When QuantityTrade is 0 it fills Amount from the _lastTrades cache, and it does the same for Price and TradeTime. The wrapper's SubscribeToTradeAsync callback then always enqueues a Tick into QueueTicks and a Securities row into QueueSecurities. A quote-only message therefore cannot be told apart from a real trade, and each one replays the previous trade as a fresh tick. The cache fallback for Amount is what hides the difference.

My fix is to stop filling Amount from the cache, so Amount is the message's own QuantityTrade and is 0 when no trade happened. The wrapper then enqueues a Tick only when Amount is non-zero. Price and TradeTime keep their cache fallback, because the Securities update still wants a last price on quote-only messages. That row keeps being enqueued for every message. I could have added a separate "has trade" flag to FreedomTrade, but Amount already carries that meaning once the cache stops masking it. I also update the FreedomTrade doc comment to say that Amount is 0 when the message carries no trade.

The test subscribes to AAPL.US and places a resting limit buy at 150, which should change only quotes. It then places a market buy of 1 that trades against the book. It waits for a Securities row with both LastPrice and Offer positive, which should mean every tick has arrived by then. It then asserts exactly one tick, with Qty 1 and a price above 190, so that the tick is the real trade and not something built from the 150 limit order.